The hardware placement dialog's tests cover editing values, but not the buttons that open other modal dialogs. Saving a setting and picking it back from the settings list, saving the configurations as a named user list and reopening it, and browsing the hardware library for a different component all go untested. These round trips are where values get lost or the dialog falls out of sync with the model. I want tests that press these buttons, answer the dialogs that pop up as a user would, and check that the hardware and the placement dialog end up showing the expected values.

The existing tests in DialogsTests drop a hinge on the left side through EditHinge, get a dlgHWPlacement back, and check what the dialog and the Hardware object hold. That works while nothing blocks. The buttons I want to cover, such as BtnAddNewSetting, BtnOpenSettingList, BtnAddNewUserList, btnOpenHWList and btnBrowseComponent, each show another dialog modally. PerformClick does not return until that dialog closes, so the test needs some way to act on the dialog while it is open.

I plan a small shared helper, WhenOpen(Of T As Form). It starts a WinForms Timer with a 50 ms interval before the click. Because the modal loop keeps pumping messages, the Tick still fires. On each tick the helper looks through Application.OpenForms for a visible form of type T. Once it finds one, it stops and disposes the timer and then runs the action, which acts as the user. Polling is simpler than hooking each dialog's Shown event, since the test never gets hold of the instance before it opens. Checking Visible avoids acting on a form that has been created but is not shown yet. Stopping the timer before calling the action keeps the action from running twice. A second helper, LastNode, returns the last child of the tree's first root node. Both list dialogs keep their entries under one root, so the newest entry sits there.

For the settings round trip, I set Mode to 0 and StepDist to 48 and save. Saving opens the list, where I read its count, which should be 1, and cancel. Next I change StepDist to 96, pick the last node and press OK. I expect StepDist to be back at 48, and ComboStep to show "48". That last check pins down that the dialog is refreshed as well as the model. The saved file HWSettingListV14.xml and its xsd go into m_cCleanup, so later runs start from an empty list. That matters because the count assertion depends on it.

For user lists, BtnNewConf brings the count to two configurations. I save through dlgSetName under "Two hinges", remove one configuration, then reopen the list and pick the last entry. I expect two configurations and two tab pages in TabConfigs, so the tabs must be rebuilt too. The files under UserList are cleaned up.

For browse, I copy Hinge.ics to "Hinge B.ics" in m_strHinges and register it for cleanup. In dlgHWLibraryMgr I walk from the MAIN node down two levels to the category, expand it, select the node whose text is "Hinge B", and press BtnTreeOk. I then assert HWName, HWFileName, HWDir "Hinges", and txtHWName. Expanding first is probably needed so the child nodes get populated. The exact node path depends on how the library tree is built, so I still need to confirm it against the tree-building code.

If a dialog never opens, the timer keeps polling and does no harm. If the action throws, the modal dialog stays open and the test hangs rather than fails, which is an edge case I accept for now. These tests also depend on the controls the helpers touch (TreeLibrary, btnOk, btnCancel, txtName, BtnTreeOk, and the placement buttons) being reachable from the test assembly. I still need to check their access modifiers and make them Friend if they are not already.